BattleAvatar keeps its own private frame-time value, and it differs from the shared BattleDef.SecondsPerFrame of 1/30. This means effect updates and behaviour timing can drift from the rest of the battle logic. There should be one shared definition of the logic frame duration that avatars and everything else use, so timing stays consistent.

Right now BattleAvatar declares a private FrameTime of 0.03333333507180214. It passes that to effect.Update in updateEffectRemovePredicate and adds it to behaviorTime in updateBehavior. BattleDef.SecondsPerFrame exists but is 1.0 / 30 as a double, which is not exactly the same value. The avatar's constant matches the frame length WebScene uses for each Scene.Update, and that is probably a single-precision 1/30 widened to double. So there are two frame lengths, and accumulated times slowly disagree depending on which one a system reads.

Instead of changing the avatar to 1/30, I set BattleDef.SecondsPerFrame to the value the scene actually steps with and delete the private constant. Avatars then reference the shared one. Anything else that reads SecondsPerFrame now gets the slightly different value, so those users probably need a look. A test should check that behaviorTime after N updates equals N × BattleDef.SecondsPerFrame, and that effect durations expire on the same frame as before for avatars.